The Push All test does not test Push All. It builds each device's image and the combined buffer itself, then hands that buffer and the password checksum straight to the upload. The program's own path is never run: the main window's Push All button on an opened project, which builds the buffer from the project, checks it, splits it and opens the upload window. A fault anywhere in that path would go unnoticed. The test should start from a saved two-device project opened in the main window, press Push All, and still check that each device gets its part.

Today PushAllGivesEachDeviceItsPart calls Push on Buffer(Part(0x123, "Front"), Part(0x124, "Rear")) with Utilities.getPWcrc("secret"). Part makes a PursuitFileType with a uri, an HCID and an empty lensConfiguration, zips it through SaveFilesToZip and turns it into an image with getBin. The test then pulls and checks the project names, for example "Front.v2pursuit". Everything between the project and the bytes sent is done by the test, so frmMain's buffer building, checking and splitting go untested.

I want the test to do what a user does. First I save a real project, Fleet.c3dna, in Utilities.COMMONDATAFOLDER through SaveFilesToZip with its save flag set. It holds a SystemFileType and the two Pursuit devices. Those devices must match the ones Part builds, so I pull the construction into a small Device(hid, name) helper and have Part call it. That keeps one definition of a test device instead of two copies that could drift apart.

Driving frmMain needs the setup that SettingsAndCostsTests already has. Its Main() returns the form as frmMain_Load and frmMain_Shown leave it, Open calls OpenNewProject, and FormContext posts callbacks to the form the way Windows does. These are private today, so they become internal and I reuse them rather than copy them.

Several details need care. frmMain_Load points COMMONDATAFOLDER at the installed folder, so after opening the project I set it back to this class's folder. The update password goes into the form's ShortPw field. The dongle connection that frmMain_Shown makes has to exist for the upload, so I create uc_frmMain_usb_Interface by reflection and store it and the shared_USB it fills into ucUSB and shared_USB. The pattern parser's Addresses gets an empty list. I suspect the push reads it, but that still needs a look. The synchronization context must be set last, just before the click, because Mono puts its own back whenever controls are made.

The run is modal and the test has no user, so a WinForms timer answers for one. It closes any message box. It watches the upload window's btUpdate: while the update runs the button reads "&Cancel", and when it stops reading that after having read it, the upload has run and the timer closes the window. Closing on the first tick would cancel the update before it starts. After pushAll.PerformClick I wait until the button is enabled again, which tells me the push has finished. Then I do what frmMain_FormClosing does: call stopUSBchecker on the checker and closeUSB on the shared connection. Otherwise the device stays open for the Pull that follows.

The test should pin down that a project of two devices, pushed through the real Push All with the project's password, ends with each device holding its own part. The pull afterwards stays the same, with pulled containing "Front.v2pursuit" and the test's other assertions unchanged. If frmMain builds or splits the buffer wrongly, or rejects it, the pull no longer lists both projects.